The run info background's object name "SevenUIRunInfoPanel" is written out as a raw string in several places that create it or search for it. Those copies can drift apart silently and break the lookups. The name should come from one source shared by every place that uses it. This file also has some needless casts to tidy.

In this file, the lookup for the run info panel collects every RectTransform under the cluster into a local array, inactive ones included. It loops over them and compares each name with the literal "SevenUIRunInfoPanel". The other lookups carry the same literal: the column-left calculation, the upper right cluster search, and the styler's own panel.Find. If the styler ever renames the background it creates, the finders stop matching, and nothing warns about it. I'll point all of them at RunInfoStyler.BackgroundName, because the styler owns the object, so the name belongs there. A second constant in each caller would keep the duplication. While I'm here, I'll loop directly over GetComponentsInChildren instead of through a temporary array. I'll also drop the explicit Vector3 cast on panel.rect.center in the centring code, since Vector2 converts to Vector3 implicitly and the point stays the same.

Behaviour should not change. The name value, the include-inactive search, and the centre-to-target shift written through recorder.SetAnchoredPosition all stay the same. A test should build a cluster that nests a styled background, possibly inactive, and check that the finder returns it. Another test should check that a panel centred this way ends with its rect centre on the target whatever its pivot.